The test suite has no coverage of the knight's skills. His level-1 passive should raise his physical armor, his active strike should start the level with its cool-down already reduced, and auto fight should cast that strike. Regressions in skill wiring would otherwise go unnoticed.

The existing tests in this class check game states such as boost fight, but none check the knight's skills. I am adding a test that starts level 101 with the same StartLevel helper and takes the first hero. The expected armor comes from the level-1 passive, Skill_Knight_2: +20 flat plus 3% of his origin armor. So PhysicsArmor should equal originPhysicsArmor + 20 + originPhysicsArmor × 0.03, compared to 2 decimal places because these are floats.

For the active skill I use the first skill slot. Its currentCD at the start should be at most 1.5, which I read as half the cool-down. Auto use might already be on from an earlier state, so I click the Auto button only when AutoUseSkill is false. Then I assert both the flag and that the "Auto/Selected" indicator is active. Finally, a cast should push currentCD above 2 within 10 of RunUntil's time units, which shows the strike actually fired.